The `MovePiece` method in the `Pieces` class is hard to follow because its key locals have meaningless names. `flag` and `flag2` hold two separate verdicts on a move. `num` holds the piece kind, and `num2` holds the promotion value sent to `faile.manual_move`. Anyone reading the test-only branch, the grid-restore path or the castling and en-passant bookkeeping has to trace each name back to know which check it means. The locals should have names that say what they hold, so the method reads plainly. Move behaviour must stay exactly the same.

`MovePiece` first takes the neutral piece type from `Misc.NEUTRAL(p.type)` and stores it in `num`. A chain of nested if/else blocks sends the move to `MovePawn`, `MoveKnight`, `MoveQueen`, `MoveBishop`, `MoveKing` or `MoveRook`, and the result goes into `flag`. A second boolean, `flag2`, starts as true. When `flag` holds and `aiCheck` is set, `flag2` is overwritten by `faile.manual_move`. That call gets a promotion value, `num2`, which is `Config.PIECE_QUEEN` for a pawn landing on cz 1 or 8 and 0 otherwise. If faile refuses and this is not a test move, `TempCollisionGrid` is copied back. Later the method returns `flag` in test mode, or `flag2` when `flag` held. In a real move it applies the effects only when both are true.

Nothing here is wrong in behaviour. The problem is that the two booleans mean very different things, and their names hide that. One is "the piece's own movement rules allow this". The other is "the faile engine accepts it", which stays true when no engine check is asked for. `num` is read again further down to decide en passant, rook castling flags and king castling flags, well away from where it is set. At those points a reader has to scroll back to learn it is the piece kind. The comment above the dispatch chain also names `flag`, so it has to follow the rename or it will point at nothing.

I'll rename `flag` to `pieceRulesAllow`, `flag2` to `faileAgrees`, `num` to `kind`, and `num2` to `promote`. I'll update the one comment that mentions the old boolean. `faileAgrees` keeps the engine's own name, because `faile.manual_move` is what produces the value, and a generic "engineOk" would lose that link. The loop counter `i` stays as it is. It is an ordinary index and also drives the grid snapshot and restore loops.

The code invites larger cleanups. The nested else-if pyramid could become a flat chain or a switch, and the test-mode return could be one expression. I'm not doing either now. A rename that changes no control flow can be checked by reading, line by line. Mixing in restructuring would make it harder to confirm that the promotion rule, the restore path and the test-only return behave as before. Those can come as a separate step if wanted.

Every use of the four locals must be renamed, with none missed. That includes the en-passant check on a pawn moving two squares, the rook branch that checks `p.pname` against the named rooks, and the king branch that checks for `KingE8`. A missed use would either fail to compile or, worse, bind to some other name in scope, so I'll search the method for each old name afterwards. The locals are private to this method, so nothing outside it should need a change. The static outputs reset at the top (capture target, castling rook) are untouched.

A test should pin down that results are unchanged. For a legal and an illegal move of each piece kind, with `testMoveOnly` true, the return should be `pieceRulesAllow && faileAgrees`. With `aiCheck` false, the engine is never asked. A pawn reaching cz 1 or 8 should still be reported to `faile.manual_move` with the queen promotion value, and a move the engine refuses should leave the collision grid as it was.